The after-level tests overlap with tests elsewhere in the suite. Level failure by timeout and by noise, and achievement announcement, are each covered twice: once through the player's view and once by driving the engine or managers directly. A store-purchase test and a separate two-star test add more weight, but protect little that other tests do not already cover. I want a smaller set of player-level tests that still pins down each behaviour: why a level failed, when a noise alarm fails it, that an achievement is announced only once, and what the level screen shows after "menu".

Today the after-level tests check what the player sees. TheTimeRunsOutTheFailScreenSaysSoAndSkipLoadsTheNextLevel waits for Screen.messageEndGame, then checks the FailScreen's TextTimeout and the skip button. The level tests also carry RunningOutOfTimeFailsTheLevelWithTimeout, which steps Host frame by frame and asserts that the message is a MessageOnLevelFail with reason "timeout" and that the clock reads 0. Noise is split the same way: ANoiseAlarmThatLastsFailsTheLevelWithNoise checks the timing against alarmTimeout and the "noise" reason, and TooMuchNoiseTheFailScreenSaysSoAndRestartReplaysTheLevel checks the screen. Achievements have a unit-style test that hangs an Ear MonoBehaviour on the "ui" channel and calls AddAchi and CheckStateAchi by hand.

I'd rather have one test per behaviour that goes through the whole path. So I fold the engine-side assertions into the after-level tests. In the timeout test, once messageEndGame is set, I assert with Assert.IsType that it is a MessageOnLevelFail with reason "timeout" and that GetCurrentTime() is 0f. The FailScreen checks stay as they are. The stand-alone level tests for timeout and noise then add nothing and can go.

For noise, the point worth keeping is "not before alarmTimeout". With fixedNoise at 1, I first run StepUntil with a budget of alarmTimeout − 0.5 seconds and assert that messageEndGame is still null. Then I give it up to 3 more seconds and require the message, with reason "noise". I deliberately ignore the first StepUntil's result, because the end condition is not expected to hold within that window. The restart part of the test is unchanged.

The two-star test mainly added the trip back to the LevelScreen, so I move that trip into StarsReachingALocationsNeedUnlockItAndTheGameScreenShowsTheNewChapter. After the unlock checks, I click "menu" and wait for Menu_Screen and the "LevelScreen" state. Then I check that the description is locationKey1's text and that the level button's star label reads "star3", the stars this win leaves on the level. That loses the pinned n1/n2/n3 star scores and the 39-star "still locked" boundary. I accept that trade, since the unlock test already covers crossing the 40-star need from 39.

For achievements, I extend the Rookie test rather than keep the Ear harness. After "restart" it already checks that score and catches are back to 0. Now it plays the level to the end, asserts that no achievement head text appears within 3 seconds, and asserts that catch_1's state is still 10 while catch_2's reads 2. I still need to check that 2 against what the test saves at the start and how many catches the restart adds; I probably have to confirm that catch_2 counts from where the earlier play left it. The old test's case of a fresh session with the count already saved is no longer covered directly. The restart run is the nearest equivalent.

Elsewhere, the IAP test in SupportTests drives StoreService.answerPaid by hand, so it and its IapHearer go too. The MenuTests start test gains a check that Application.loadedLevelName is "Menu_Screen", so the boot path is pinned by name as well as by its buttons. Finally, I'll re-read the "Job" comments so they name the reasons and the no-repeat rule the tests now assert.